Two JobTests tests each repeat the same startup sequence before asserting: build the scene, wait for the menu, click play, wait for the lights. A shared helper exists only for playing through to the deal. Tests that stop right after the lights come up should get the same shared setup, so the timings live in one place.

Right now the play and coin-flip tests each build a Scene, wait 0.6, click at (3.3, -12) and then wait 1.1. The Play helper class only offers Dealt, which clicks play and then waits 4 seconds in one step. It has no way to stop when the lights come up, which is why these tests copy the steps by hand. I'll split Dealt into two. A new Played helper does the build, the menu wait, the click and the 1.1 wait. Dealt then calls Played and waits the remaining 2.9, so its total delay stays at 4 and its callers see no change.

The tests then call Played() in place of their four setup lines. They probably reach it through a static import of Play; I need to confirm that import, because the names are unqualified. A test should check that the camera still reaches cameraGamePosition right after Played. The coin-flip test should still find three Land objects after its drag.